Every test method in the battle and garrison suites carries a code in front of its name, like B16_, B3_ or G19_. The codes look like references to some numbered list. Nothing in the tests explains them. Some codes are shared: B3, B4 and G19 each appear on two tests. The numbers in a class jump around, so they read as noise. I want each test named only by the sentence that says what it checks. That way the test runner's output and the source read as plain behaviour descriptions, and no one has to keep the codes in step with anything.

At present each [Fact] method in BattleModeTests is named with a code and an underscore followed by a descriptive sentence, for example B16_TheBattleTutorialShowsBeforeTheFirstBattleUntilItIsTurnedOff or B13_AHolyWarOffersBuffsAlwaysAndOneRevivalByCashAndNoRetry. BattleTests, BuildingTests, ShopTests and HeroTests follow the same pattern with B and G prefixes. The sentence after the underscore already says everything the test is about. The prefix adds an ordering or cross-reference that the code itself never uses.

The prefixes also fall short as identifiers. BattleModeTests has two B3_ methods, and BattleTests has two B4_ ones. ShopTests has two G19_ methods. So a code does not point to a single test. Within a class the order runs B16, B10, B5, B3, B3, B9, B13, B14, B15, B17, which matches neither numeric order nor any other order visible here. Keeping these codes means keeping an outside numbering alive, and it already looks to have drifted.

The fix is to drop the prefix and the underscore and leave the sentence untouched. I prefer this to renumbering, which would just set up the same upkeep problem again. I also prefer it to turning the codes into trait attributes, which adds clutter for a link nobody appears to need. The sentence part of each name stays word for word the same, so the description in test output is unchanged apart from losing the code.

The main risk is a name collision once the prefixes are gone, because a duplicate method name in one class would either fail to compile or become an overload. I need to check the twin codes in particular. In BattleModeTests the two B3 tests become BuffsBoughtWithCashOrAVideoBeforeAClearedStageAreInForceInItsBattle and OnceStage30IsClearedTheBuffsAreOfferedBeforeAnUnclearedStage, which are distinct. The B4 pair in BattleTests and the G19 pair in ShopTests likewise have different sentences. Every test here is a parameterless void method, so removing the prefix changes nothing else about how xUnit discovers it.

Some tests refer to each other by class and helper, as in BattleTests.Stage() and BuildingTests.Slot2(...). Those are helpers, not test names, so they are unaffected. I should still search the project for any string mention of the old names, such as filters in a build script, skip lists or comments that cite "B12" and the like. Anything that selects tests by the old full names would silently match nothing after the rename, so I have to find those and update them with it. The same rename applies in all five test classes at once. Leaving some prefixed and some not would be worse than the current state.

No new test is needed, since behaviour does not change. The check is that the suite builds and the same number of tests is discovered and passes as before, with each test's descriptive sentence intact. A matching count confirms that no rename merged or lost a test.